Several match behaviours are wrong, and the scenario tests do not catch them. With the two-point rule on, a one-point lead at the score or time limit should play on, and a two-point lead should end the match. Today a lead of exactly two does not end it, and after time-up no next serve comes. Banners copy their text size from one another and pile up extra texts when started again. The rematch screen cuts to black before its banner fades. A set that meets no ball may leave the hand hitbox active. The stamina warning should pulse gently each time it appears.

The score check in the game manager is where the two-point rule goes wrong. In the timed branch it tests P1TeamScore - 2 > P2TeamScore, so a lead of exactly two never ends the match; it takes three. In the untimed branch it ends the match as soon as either side reaches ScoreLimit and ignores twoPointsRule entirely. On top of that, the serve alert starts only while the clock is running or infinite, and the respawn path only respawns in practice or while both scores are under the limit. So once time is up, or the limit is reached with a one-point lead, no ball gets served and the match stalls in PLAY. I'll make the comparison >=, add the absolute-difference check to the limit branch, and let twoPointsRule keep the serve alert and respawn going.

I'd rather replace the old WithTheTwoPointRuleAOnePointLeadAtTimeUpDoesNotEndTheMatch test than add another beside it. As a theory over TimeLimit 300 and 1, with ScoreLimit set to 1, one test covers both the limit path and the time-up path. I turn BallSwitch on so the next ball is served from a known side. After one IntoNet point the timer should read timeLimit minus one. There should be no GAME SET and the state should still be PLAY, with P2 on 1 and the ball WAITING at (-10.00, -1.50). A second IntoNet should then show "BGText: GAME SET!" with P2 on 2, which proves that a two-point lead ends the match in both cases.

The banner problem comes from Init writing font, fontSize and alignment onto the loaded prefab resource. Every banner shares that prefab, so whichever banner initialises last decides the text size for all of them. I'll move those settings onto each instantiated text in SetBannerText. SetBannerText also needs to destroy the texts it made earlier, so calling StartBanner twice still leaves five. Init must keep the existing list across a ReInitialize, or StartBanner with no arguments would lose the texts it should fade in. The test builds two banners, sizes 30 and 60, in an otherwise empty scene. It adds a main camera because Init reads Camera.main. It checks that the small one has five children, all at size 30, and that child 1 says "FOUR". It then checks that after StopBanner, ReInitialize and StartBanner the first text reaches alpha 1 and moves.

On the rematch screen, the test should show the GameEndBanner's CanvasGroup at alpha 0 after 40 frames, with the LoadingScreen after 40 more. The choice probably needs to be acted on only once. The other rematch test then needs 80 frames instead of 50, since the fade now comes before the transition. Whoever changes that flow still has to look at where the choice is handled.

For the hand, a tap of L that meets no ball should leave PlayerSpike.HandActive false after 40 frames. For the stamina bar, adding 3.5 fatigue should show "StaminaText: !!". Over 30 frames the bar's largest scale should fall between 1.001 and 1.02 times its resting size, and this should hold on a second showing after ResetFatigue. That second round catches a pulse that plays only once or keeps growing. I still need to check how the bar and the hitbox are driven now before I change them.

Small side fixes come along with these. ScoreEffects guards against a scene without Spectators. The state switch handles NONE. The spectator head is created without a stray extra GameObject. The credits reset goes to the start position rather than zero, and the menu test expects (0, -600, 0) to match. Every new test ends by asserting that Host.Exceptions is empty.